Finding the server copy of a route target escalation setting gives the wrong result. It looks in the local target's settings instead of the server target passed in, and it fails when the target is new. It should match by ID against the server parent's settings, and return nothing when there is no server parent.

Right now GetServerObject ignores parentServerObject. It climbs from Parent, cast to BacchusBusinessCollectionBase2, up to that collection's Parent and casts it to RouteTarget. It then searches that target's RouteTargetEscalationSettingsCollection for a setting whose ID and ParentID both match. That is the local client-side target, not its server copy, so the lookup probably finds this object or its sibling rather than the server version. It also assumes the setting always sits inside a target's collection. The ParentID check is a problem too: the server copy's settings are fetched without a ParentID, so that comparison can fail even when the IDs match.

I'll use parentServerObject as the RouteTarget and return null when it is null, which happens while the owning target is new and has no server copy. I'll match on ID only. A test should cover three cases: a new target gives null, an existing target finds its server setting by ID even when ParentID is unset on the server side, and an unknown ID gives null.